The bar's RTL-SDR scanner can only be heard on the local PC. Listeners want to follow it from a browser, locally or over the internet, and to hold, resume and step channels and adjust receiver settings remotely. Streaming must also shut down cleanly when the window closes.

Right now MainWindow builds the scanner in its constructor. It calls PlaceOnWorkArea and ApplyRtlRecording. On close it disposes _rtl and the optional _rtlRecorder. I'm placing the streaming wiring in a separate partial of MainWindow that holds an RtlSdrInternetStreamingController. From the constructor, right after ApplyRtlRecording, I only need one call to attach it. That call passes the saved scanner user name, hands over _rtl, and subscribes to the remote command and receiver-settings events. Keeping it in the partial leaves the main file small and keeps the scanner window's internal entry points together.

Shutdown is the delicate part. The controller's Dispose blocks on its own async stop. If I run it directly in OnClosed on the UI thread, any continuation that needs the dispatcher could deadlock. So I run it with Task.Run and Wait. It must finish before _rtl is disposed, because the controller is still attached to the scanner. Tests should check that stopping releases the HTTP port and resets IsRunning.